The achievement page only offers the summary and PVE lists. The PVP achievements that are configured cannot be seen or claimed there, and the page has no way to move between lists once it is open. Players need tabs that switch the list in place. They also need a PVP tab that shows their progress against each threshold and claims the award as a PVP award.

Today AchievementPage.initData picks items_ and the statusDict from state_. It picks the PVE ones when the state is STATE_PVE and otherwise falls back to summary, then adds one AchievementCellItem per configured item. Nothing re-lists the page afterwards, because only the close button is wired in Awake. I am adding a STATE_PVP value and three tab buttons. Each tab routes to a showList(state) that clears the grid's children before building the new list. I am not spawning a fresh page per tab, because the page holds data_ from get_achievement_view. Re-listing in place also means a claim made on the PVP tab stays shown when the player leaves that tab and comes back. PVP cells use AchievementCellItem_PVP, which shows the player's count for the achievement's type against its threshold. The claim request has to carry the shown tab's award type so the server records something like "pvp:a1".

Cells are destroyed through NGUITools.Destroy, which takes them out of the grid at once, so no cell from the old list lingers in the grid. The new cell also wires its button in Start. I want a test that opens the page with one PVP win and switches to the PVP tab. It should check the description and the "1"/"1" numbers, claim the award, and see the got state and the "pvp:a1" award. It should then switch to PVE, confirm that the cell is a plain one with the PVE text, and check that the PVP claim persists on return.